The store's Restore button does nothing, so players who already bought the unlock-everything purchase cannot get it back on a new install or device. Restoring should unlock what the purchase unlocks, and the unlockable categories should count as part of that unlock.

Right now `InAppPurchases` unlocks the whole catalogue only from the purchase path. `UnlockEverything` loops over a fixed list of the `GameManager` dictionaries, from shoes through walls, and probably marks each item unlocked. `StorePanel.OnRestoreButtonClicked` has an empty body. Categories are also becoming a real dictionary on `GameManager`, feeding the store's three category buttons and the surprise box. Because that dictionary is missing from the catalogue list, buying everything would leave the categories untouched.

I'll add a public `RestorePurchases` on `InAppPurchases` that checks `BillingStore.WasPurchased(UNLOCK_EVERYTHING)`. Only when that is true does it call the same `UnlockEverything`. That keeps one unlock path rather than a second copy inside the panel. When the store reports no purchase, restore changes nothing. I'll append `gameManager.categoriesDictionary` to the catalogue list, and the panel's restore handler will call the new method.

A test should pin three things. Restore with the purchase recorded unlocks every catalogue, categories included. Restore without it leaves all items as they were. A normal purchase now unlocks categories too.